The warehouse Word template renderer no longer compiles against the updated Welvolor templates library. `IDataAdapter` is now ambiguous with `System.Data`, and `template.Data` is no longer typed as a byte array. Restore the build so warehouse documents still render from their stored templates.

The renderer takes an `IDataAdapter`, casts it to `BaseDalnetixDataAdapter`, and builds a `WordDocument` from a `MemoryStream` over `template.Data`. The file imports `System.Data`, which also declares an `IDataAdapter`. Once the templates library exposes its own `IDataAdapter`, the unqualified name is ambiguous. I can resolve that with a using alias pointing at `Welvolor.Templates.IDataAdapter`. I prefer that to fully qualifying every occurrence or dropping `System.Data`, which the file probably still needs for other types.

`template.Data` no longer comes through as `byte[]`, so `MemoryStream` won't accept it directly. I'll cast explicitly to `byte[]`. If a template ever holds something other than a byte array, this throws `InvalidCastException` at render time instead of failing to compile. That is acceptable as long as stored templates are binary, which still needs a look. Several other files move to the same library changes at the same time. A test should render a known Word template through this renderer and check that the placeholders resolve.